MaterialChenge in RacketModelManager iterates the model's children as untyped objects and casts each one back to Transform on every use. The repeated casts clutter the loop and hide intent. It should read cleanly, while locked models still tint black and unlocked ones white.

Today the loop is written as foreach over var on model.transform. Transform's enumerator yields plain objects, so every access inside the body needs ((Transform)child). That cast shows up for the null Renderer check, the Debug.Log of the name, and both color assignments. The behavior is fine, but the noise obscures a simple rule: skip children without a Renderer, otherwise set the material color to black when isLock and white otherwise. Declaring the loop variable as Transform lets the foreach do the cast once, and the body can use child directly. Any non-Transform element would fail the same way under either form, so nothing changes there. I'm leaving the GetComponent<Renderer>() repetition and the method name's spelling alone, because renaming it could break callers.

This is part of a wider tidy-up of redundant casts and indirections across scripts, such as a needless "as" after Instantiate and a Transform's own .transform. Each of those should stay behavior-neutral too. No new test is needed beyond checking that lock tinting still works.